Switching languages twice doesn't work correctly. The localization manager always reports English as the current language, whatever the player switched to. A second switch therefore treats English as its starting point, and the bundles of the language that is actually loaded (for example French) stay loaded. The current language should be remembered, persisted across launches, and used as the starting point for the next switch.

Right now the Language property on LocalizationManager just returns LANGUAGE_CODE, the constant "en". It has no setter, so nothing can record that a switch happened. InitWithSavedLanguage has an empty body, even though its summary says it loads the player's chosen language. A LanguageChangeRequest that reads the starting language from the manager therefore always sees "en". After switching EN→FR and then FR→DE, the second request probably unloads the English bundles instead of French ones.

My plan is to store the language in a field with a setter that also writes it to PlayerPrefs. InitWithSavedLanguage will read that value back, defaulting to LANGUAGE_CODE when nothing is saved, and Initialize will call it. I am making the caller set Language explicitly once ReplaceAssets has succeeded, rather than having the manager guess it from loaded bundles, because the language should only change after the swap is done. The strings still come only from the English resource, so that part stays as it is.

The test should run EN→FR, set Language, then run FR→DE. It should assert that the second request's StartingLanguageCode is "fr" and that the French bundle is no longer loaded.